Several execution-related checks in the studio's main form test the wrong enum values, so the program runner misbehaves. Run cannot be resumed from the Paused state, and breakpoints in root event-handler macrofilters are not registered. The once-per-iteration visualization setting does not suspend previews during a run. Refreshing results after a run descends into task macrofilters that it should skip. Each of these checks should compare against the state, mode, structure or use type it is meant to test, so that running, pausing, breakpoints and previews behave as users expect.

The runner's decisions here come down to single enum comparisons. CanRun allows a run in NotStarted or SaveAndRestrict. SetBreakPoints adds breakpoints for root starting macrofilters that are the start macro, have use type Ignore, or have their worker task enabled. The run-start handler suspends previews and locks the previews panel when the visualization mode is DuringLastIteration and the app is Running. UpdateAllMacroExecutionResults recurses into sub-macrofilters unless their structure is Plain. Each of these names a member that does not match the intent of the surrounding logic, and it is unclear why those members were chosen. As a result the guards either never fire or fire in the wrong situations.

The fix is to point each comparison at the member it is meant to test. CanRun should accept Paused, so that Run resumes a paused program. Breakpoints should be set for EventHandler macros, because event handlers run outside the main loop and users expect their breakpoints to work. The preview freeze should key on UpdateOnceAnIteration while Running, since that is the mode where previews are refreshed only once per iteration. Recursion should skip Task-structured sub-macrofilters rather than Plain ones. I am not restructuring these methods; the surrounding logic is sound, and only the compared values are off. The comment above the freeze still talks about "visualizing only the last iteration", and it probably deserves a look to confirm it still describes UpdateOnceAnIteration accurately.

The same kind of mismatch appears in sibling files, so they need the same treatment. Examples are the Paused check before the forward iterate, the Step structure check when syncing results on step out, DisableVisualization in the KeepPreviewsUpdated setter, and the Task structure check when converting a macrofilter to a worker task. The ProcessStatus, EditorViewType, ColorTheme, problem-level and FilterContainerKind comparisons need it too, as do the renamed named arguments for LoadProgram and InvalidateRowData. These should all land together so the enums are used consistently.

Tests should pin down four things. CanRun is true in NotStarted and in Paused. SetBreakPoints registers breakpoints for an unlocked root EventHandler macrofilter. Starting a run with UpdateOnceAnIteration suspends every preview window and sets PreviewsVisualizationLocked, while other modes leave previews live. Refreshing execution results does not recurse into Task-structured sub-macrofilters but does recurse into other structures.